Reading the schema from an Oracle database breaks as soon as a table filter is given. A plain name such as "EMP" or an owner-qualified name such as "HR.EMP" should return only that table or view, but the filtered query does not run. Separately, primary keys are only picked up for tables in the connected user's own schema, so tables from other owners show no primary key. Filtering by either form of name should work, and primary keys should be found for any table the user can see.

Right now the metadata query against ALL_TABLES and ALL_VIEWS gets a filter appended when a table name is supplied. If tableObj has more than one part, it compares OWNER||'.'||TABLE_NAME (and the VIEW_NAME equivalent) against @tableName. Otherwise it compares only the name against @schematable. The command then always adds a @tableName parameter, and adds @schematable whenever tableObj is not null. There are two problems with that. Oracle's provider does not accept @ as a bind marker, since Oracle uses a colon prefix. And OracleCommand binds by position by default, so parameters that do not appear in the SQL, or that are added in the wrong order, get matched to the wrong placeholders or cause a count mismatch. For a plain name the command also carries @tableName, while both placeholders in the SQL are @schematable.

The fix is to write the placeholders as :tableName and :schematable and to set BindByName on the command so names decide the binding, not order. The bigger change is to add only the parameter the SQL actually references. Both parameters move inside the tableObj != null check, and the same Length > 1 test that builds the SQL picks between them. That keeps the two branches in step. With no filter, no parameters are added, which matches a query with no placeholders. I name the parameters without a prefix, which is the usual ODP.NET form when binding by name. I keep the ToUpper calls because the SQL compares against UPPER() columns.

The primary-key query joins user_constraints on OWNER||'.'||TABLE_NAME = :tablekey. user_constraints lists only the current user's constraints, so a key of the form "HR.EMP" can never match when connected as another user. Switching to all_constraints lines it up with ALL_TAB_COLS and all_cons_columns, which the query already uses. I still need to check whether the command that runs this query has BindByName set, or whether :tablekey is its only bind so position does not matter.

Tests should cover a dotted filter ("HR.EMP"), an undotted filter ("EMP"), lowercase input to confirm the upper-casing, and no filter at all, checking in each case that the query runs and returns the expected tables and views. Another test should connect as a user different from the table's owner and check that the primary-key column is still reported.